The collection screen dump lists each gambit with a bare "medal" flag, which only says whether the medal object on the icon is active. It should report which medals the player has actually earned for each gambit. Tests and tools that read this dump could then check medal progress and not just whether an icon shows.

Right now the collection section walks every GambitLibraryIconBehaviour whose m_GambitIcon image is enabled. For each one it prints the icon name and the SO_Gambit ID, then adds " locked", " new" or " medal" depending on whether m_Lock, m_ExclamativePoint and m_Medal are active. The medal part is a single yes/no taken from the UI and can't tell medals apart. The real data probably sits in GambitMedalManager, which gives a GambitMedal value for a gambit ID. I plan to read the ID once into a local, ask GambitMedalManager.Instance.GetMedals for it, and print " medals " followed by that value whenever it isn't GambitMedal.NONE. I'll change the header line to "medals" to match.

Lock and new still come from the icon, because those states are about the UI. Since GambitMedal probably works as flags, printing it directly should list every earned medal, though the exact text it produces still needs a look. A test should check that a gambit with no medals prints nothing extra and that one with medals prints the earned set.